The props selection panel still addresses data tables, panels and error strings through the old per-message enums and casts: query and operation data enums, the alliance-battle change-handler enum, the casted panel-id enum, and the old const string ids. The rest of the UI is moving to one shared set of data-table, UI-panel and error-code identifiers. This panel must follow so it builds against the new scheme and keeps behaving the same: its player and bag query, alliance-battle change listening, resource-fight defend-item and alliance donate operations, error tips, and showing or hiding the select and combine panels.

Today the panel mixes several naming schemes. OnPanelShow queries the player through LJMsgDtQuery.DataEnum.MyPlayer and registers for alliance-battle changes through LJMsgDtAddChangeHandler.LJDsEnum.AllianceBattle. Destroy removes that handler using the same add-handler enum, even though it builds a LJMsgDtDelChangeHandler. Operations name their target with LJMsgDtOperation.DataEnum values that describe the action (CharResourceAddDefendItem, AllianceBattleDonateItem) rather than the table. Panels are shown and hidden with (short)LJUIPanelIds casts, and error tips use LJConstStringId. Sibling panels are being moved onto LJDataGlobal ids, LJUIGlobal ids and a single error-code enum, so this file has to move with them. Otherwise it is left referring to enums that the messaging layer no longer uses.

I am doing a straight one-to-one replacement and not wrapping the old enums in a mapping helper. The other panels already pass the global ids directly into the same message constructors, so a translation layer here would keep two vocabularies alive for no gain. The player query becomes LJDataGlobal.IdDtPlayerMe, and both the add and delete handlers become LJDataGlobal.IdDtAllianceBattle. Show and hide use LJUIGlobal.IdUIPropsSelect and IdUIPropsCombine without the short cast, which I expect the new ids already have the right type for. The error tips use LJErrorCode.FightDropSelect and FightDropSameQualityError, still cast to int as ShowUIErrorInfo expects.

The operations need the most care. The old enums named the action, and the new ids name the table. The defend-item send goes to LJDataGlobal.IdDtResourceFight, and the donate goes to IdDtAllianceBattle. That only works if the receiving table tells the action apart by the operation parameter's type. Here that is probably the resource-fight op carrying PointId, Pos and WarItemId, and the donate op carrying the item. I still need to check that the resource-fight and alliance-battle tables dispatch on those parameter types, and that the resource-fight id really owns the add-defend-item path.

For the error codes, I still need to confirm that the new entries resolve to the same text as the old const string ids. If they do not, a player would see the wrong tip when picking an already-selected prop or one at or below PrepChoosePropQuality. I also want to confirm that the alliance-battle id used to register the handler is exactly the one used to remove it, so Destroy still finds the registration. The existing comment already notes that OnPanelShow registers the handler on every show while Destroy removes it only once. I am not changing that here, but the ids must match for even the one removal to work.

Nothing about control flow changes. The PropItemFromResource flag is still cleared after the single send, allianceBattleDotate still chooses the donate branch, and the combine button still shows the combine panel before hiding this one. Any other code that still builds these messages with the old enums, including the remaining panels and the old enum definitions themselves, needs a look so the scheme switches over completely.

A test should pin down the following. Opening the panel queries the player-me table with the base and bag params and registers on alliance battle. Destroy unregisters on the same id. A resource-fight pick sends to the resource-fight table and clears the flag. A donate sends to the alliance-battle table. Selecting an already-chosen or too-low-quality prop shows the matching error code. The select panel hides, and the combine panel opens, under their new ids.